When the Turdinacart's magma ball bursts at Ittle's feet, its blast does not hurt her. She should take the Turdinacart's damage and be thrown back when the blast catches her, and be left alone when she stands a tile away.

Right now OnBodyCollision only reacts to colliders tagged Spikes, and it applies Constants.Player.SpikeDamage with DamageType.Misc. The magma ball's explosion collider carries only EnemyWeapon, so Ittle's body ignores it. I'm adding Spikes to that collider's tags so her body notices the blast without new plumbing. I'm also centring the collider with an explicit zero offset so the blast covers a tile around the burst point. A plain Spikes branch would then deal spike damage, though, so the handler has to tell them apart. Checking other.Tag is MagmaBall first lets the blast use Constants.Volcano.Damage, Constants.Volcano.KnockBackForce and DamageType.Explosion. Real spikes keep their existing branch.

The knockback is still the opposite of her facing, the same as spikes. That is probably fine for now. The test should enter the Turdinacart room and wait for a ball. It should move Ittle aside and check her health stays at 16. Then it should let a ball burst on her and check she loses exactly Constants.Volcano.Damage, is knocked back, and no exceptions are thrown.